The presenter tests model anonymous visitors as requests with no user at all, which a real site never produces: it gives them an unauthenticated user with an empty name. Anonymous cases should behave as on the site. The constructor's configuration workaround should go if it is no longer needed.

Today Request builds a fresh HttpContext and only assigns HttpContext.Current.User when a userName is given. So an anonymous request leaves User unset. Any presenter that reads User.Identity.Name then probably fails on the test request, even though it would work on a live anonymous request. I will always set a GenericPrincipal, with a GenericIdentity named userName or an empty string when it is null, and no roles. An empty name makes the identity unauthenticated, which matches how the site treats anonymous visitors.

The constructor also clears HttpContext.Current and calls DbProvider.Instance() early. Per its comment, that keeps Mono from reading configuration as a site's web.config. I plan to drop this step, but I still need to confirm that TestDb.Ready, or the way the provider now loads, makes it unnecessary. Tests should pin down that an anonymous user gets an empty name and is not authenticated, and that a named user keeps its name.